The status storage screen built in the test host cannot show a description for the upgrade ingredient. Its upgradable result slot has no description-lookup component, so any flow that inspects or taps that slot breaks or does nothing, unlike the real scene. The host should wire that slot the way the game does, so that the status storage upgrade tests run against a faithful screen.

StationPanels in the host builds each station screen from the HUD: slot states, the input and output storages, a recipe cell with three ingredient images, and then it fetches the StatusStoragePanel child and deactivates it in one expression. Nothing gets attached to the panel itself. The new status storage tests press "upgrade" and probably go through the UIUpgradableResultSlot, which in the game probably expects an ItemObjectFindDescription next to it. Without that component the lookup probably fails. I'll keep the panel in a local, fetch the slot with GetComponentInChildren(true) because the hierarchy is still inactive, add ItemObjectFindDescription to its GameObject, and only then deactivate the panel. That needs a using for InteractableDescription.Views, and the summary comment should mention the upgrade ingredient.

While I'm there, the recipe loop calls GetComponentInChildren<GridLayoutGroup> on every pass. I'll look up the grid once and reuse it. Behaviour stays the same. I'm adding the component in the host rather than patching the slot's code, because the host is meant to reproduce how the scene is assembled. The tests should check that an upgrade takes its ingredients and raises the stat maximum. A second upgrade without enough ingredients should leave the stat alone and report NotEnoughProducts.